The update client's range checks before converting lengths to int compare against the bare literal 2147483647. Nobody reading it can tell what the number means, and it could be mistyped. The checks should say plainly that they guard the int limit, with behaviour unchanged.

Before the lengths are passed to Convert.ToInt32, three guards compare them against 2147483647. These are sumLen before ReadAllBytesFromStream, and len and forLoad[i].FileLength before fstr.Write. The exception messages already say "int.MaxValue < …", so the literal is meant to stand for int.MaxValue. Spelling it out as a magic number hides that intent and invites a typo. I am replacing the literal with int.MaxValue in all three places. The comparisons, the messages and the conversions stay exactly as they are.

This keeps the same semantics. int.MaxValue is the same value, and the comparison against a wider type like long still promotes the same way. I am not changing the guard to something like checked conversions or long-based stream APIs, because that would alter behaviour and this is meant to be a readability fix only. A test, if one is written at all, should confirm that a length exactly at int.MaxValue is still accepted and one above it still throws with the same message.